Every piece of interop code that deals with the 32-byte wide-string layout currently refers to it as `std.dp`. That name says nothing about what the struct is. Helpers such as UninitializedMove, CopyConstructString and DestroyRange, and the construction and range routines elsewhere, only make sense if you already know that `dp` is a wide string. I want the type, and the helpers named after it, to clearly say "wide string" everywhere it is used. Behaviour and layout must not change. The goal is to make the code readable and safe to maintain.

The wide string struct is declared as an empty `std.dp` marker. Its doc comment describes a 32-byte layout: 16 bytes of inline text or a heap pointer, then size and capacity. In this file, three helpers take `std.dp*`. The UninitializedMove overload for the `std.eh` allocator casts the result of CopyRange. CopyConstructString does a 32-byte MemoryCopy. DestroyRange is empty. None of their bodies depend on the name, so the only trouble is that "dp" is opaque and a reader has to go back to the declaration to learn what it holds.

I am renaming the type itself to `std.wstring` and not adding an alias or a wrapper. C# type aliases are `using` aliases, and those are per-file unless declared as `global using`. Keeping both names around would leave the ambiguity in place. Because the struct is an empty marker used only through pointers, the rename cannot affect layout or marshalling. The 32-byte copy size stays exactly as it is. In this file, every `std.dp` in a signature or cast becomes `std.wstring`. Overload resolution still works, because the other UninitializedMove overloads use different pointer types.

Other files have to change with it. The struct declaration in the `std` namespace needs the new name. Module1 helpers whose names include "Dp" should be renamed to match, for example ConstructDpFromDq, ConstructDpFromString, MaxCountDp, GetDpPtrPtr, DestroyDpRange and MoveDpRange. Their call sites also need updating, including DestroyWStringRange, which calls DestroyRange here. I also need to check that no remaining reference to `std.dp` survives in any other file. For testing, a build is the main check. A small round-trip test would still help: construct a short string and a long one (longer than 7 chars), copy one with CopyConstructString, and confirm that the text, size and capacity read back unchanged.